The shared business parameters expose the database accessor under the name BeldeViaDBAccess. That name does not match the database these HR business objects are meant to work against, which is misleading for anyone reading or maintaining the code. The accessor is being renamed to EastRiverDBAccess. Every business object should use the new name. That covers the employee (t_emp) object as well as the card, department and HR department ones. Afterwards the module should build cleanly, and ID generation, queries, single-record loads, deletes, updates and transactional batch saves should all behave exactly as before.

In this employee business object, every database interaction goes through ABusinessParams.BusinessParams.BeldeViaDBAccess. That includes the NEWID getter, which calls GetNewId("t_emp") when no id is pending. It also includes the list query through QueryDataView, the single-record load through QueryOneRecord, delete-by-where and single-record update through ExecNonQuery, and the two batch methods. Those batch methods open a transaction with BeginTransaction and run their UPDATE/INSERT statements, then close with EndTransaction(true), or EndTransaction(false) in the catch block. The logic is fine. Only the accessor name has to change, because it is being renamed to EastRiverDBAccess on BusinessParams. Once the old name is gone, probably every remaining reference stops compiling.

I could keep BeldeViaDBAccess as a forwarding property next to the new one and leave this file alone. That would be less churn. But it keeps the misleading name alive and invites new code to keep using it, so I'd rather do a straight rename at every call site. This file always writes out the qualified ABusinessParams.BusinessParams prefix, so a textual substitution of the member name is all it needs. No using directives change here.

The transaction paths are where a partial rename would hurt most. The batch update and batch insert both bracket several ExecNonQuery calls between BeginTransaction and EndTransaction. The bulk update also calls Delete() for rows filtered as Deleted while the transaction is open. If any one of those calls still pointed at a different accessor instance, its statement could run outside the transaction and the rollback in the catch block would not undo it. So I need to convert every call in those methods, including both EndTransaction(true) and EndTransaction(false), and check that Delete() itself goes through the renamed accessor. After the edit nothing here should still say BeldeVia.

The same rename runs through the sibling business objects. The equcard object currently aliases BusinessParams with a using directive. It is switching to a using static import of humanresource.business.ABusinessParams inside the namespace, so its shorter BusinessParams.EastRiverDBAccess calls still resolve. The bumen and hrdept objects use the fully qualified form like this file. The hrdept object also drops its rennenex.framework and rennenex.framework.util usings. There are more files beyond these, so I'll search the whole project for BeldeViaDBAccess afterward rather than trusting that I've caught them all. The definition on BusinessParams probably needs a look too, to confirm the new member exists with the same methods: GetNewId, QueryDataView, QueryOneRecord, ExecNonQuery, BeginTransaction and EndTransaction.

There are no real edge cases in this file beyond the transaction consistency above. The string building, the Chinese column captions, and the ProcessException messages such as "更新多条记录失败" and "新增多条记录失败" stay as they are. So do the row-state filters: ModifiedCurrent, Added, Deleted, then CurrentRows.

For verification, the first check is that the solution compiles with no references to the old name left. Beyond that, I want a test that reading NEWID with no pending id returns a fresh t_emp id through the renamed accessor. I also want a test that a batch update which throws partway rolls back, meaning nothing committed and the DataView changes not accepted. A matching test should confirm that a successful batch insert commits and leaves the table with its changes accepted.